When a listening profile gets a new settings list through ImportProfileSettings, its change listeners stay attached to the old currentProfileSettings. After an import, changes to the newly selected settings go unnoticed. A listening profile should follow the settings it actually uses after an import, so edits keep propagating.

ImportProfileSettings wires the EQ preset services into each new entry and replaces Settings. It then sets currentProfileSettings to either the exact Headphone entry or the Speakers entry, based on GetSpeakerMode. The doc comment admits that listeners stay on the previous currentProfileSettings. So if isListening is true, the subscriptions point at an object that is no longer current, and the new one has none. I don't want to duplicate the subscribe/unsubscribe logic. The simplest fix is to record isListening, call Listen(false) before swapping Settings, and call Listen(true) after the reassignment. Listen probably keys off currentProfileSettings, so detaching and reattaching around the swap moves the listeners. A profile that isn't listening stays untouched.

Edge case: if Settings.Find returns null, Listen(true) would run against a null current. I still need to check that Listen tolerates that. I'll also update the doc comment. A test should import while listening, change the new current settings and expect a notification. It should also change the old settings and expect none, and check that importing while not listening attaches nothing.